The pages that load a user's task lists still read the signed-in user through the old helper namespace. The helpers now live together in ObreRel.Helper, so these pages must read the shared signed-in user from there. They should compile again, and the user id they set should follow log in and log out.

Right now this page imports ObreRel.Helper.Utilities as a namespace and reads SQlLiteMobileUser.IsActivated and SQlLiteMobileUser.Accid unqualified. It sets ToAndByUserTasksVM.UserID only when sql.EmptyData() is false and the user is activated; otherwise it returns. The helpers are being gathered into one static class, Utilities, inside ObreRel.Helper. That class exposes the signed-in user as a static property named SQlLiteMobileUser, which returns one shared object that follows the stored user, so the old namespace import has to go. The file also imports ObreRel.SQLite, so a bare SQlLiteMobileUser would bind to the SQLite type, not to the signed-in user.

I could add a using static import for the class, but that puts a property and a type with the same name side by side, which is easy to misread. Writing Utilities.SQlLiteMobileUser at each use avoids that. The other pages that read this user need the same edit. When no user is stored, the property returns an unsaved user that only carries the language. I expect IsActivated to be false there, so the early return still fires, but I should confirm that. A test should check that UserID equals the stored user's Accid after log in, and that nothing is set after log out.